When I edit a traffic lane that has a twin lane running the other way, the twin's outline gets updated, but its links to neighbouring lanes do not. This happens when I move a lane point, delete a lane point, or change the outline through the general lane edit. The twin can end up connected to the wrong lanes or to nothing at all. After any of these edits, the twin's connections should match its new geometry, just as the edited lane's connections already do.

Today the three editing paths (moving a point, deleting a point, and the general edit with bothWays) build a changes dictionary. They pass the edited lane through Relink before handing it to WithTwin, and WithTwin then adds the mirrored twin to the same dictionary. Only the selected key gets relinked, though. The twin's outline is derived from geometry that has already changed, but its links are whatever WithTwin carried over. I would expect those links to be stale, but I still need to check what WithTwin does with links. Once the endpoints move, the twin's connections no longer line up.

My fix is a pass over every entry in changes after WithTwin runs. For each key other than the selected one, I replace the entry with Relink of that entry. I iterate over a ToList snapshot because I'm writing back into the dictionary while looping. In the non-bothWays branch, changes holds only the key, so the loop does nothing. I considered putting the relinking inside WithTwin, but Relink needs the key, and the other key is only available after the twin is added. Also, at least one caller already relinks before calling WithTwin, so keeping the step at the call site stays consistent. A test should move an endpoint of a two-way lane and check that the twin's links match its moved endpoints.